AfMessageBox does not handle MessageBoxButtons.YesNoCancel properly. The dialog shows only two buttons, labelled "Yes" and "No". Pressing "No" returns DialogResult.No, and there is no way to get DialogResult.Cancel. Callers who ask "Save the changes?" with Yes/No/Cancel cannot tell "discard" apart from "abort". What I want is for YesNoCancel to show three buttons, Yes, No and Cancel, each returning its own result. Plain YesNo should keep its current two buttons and its current behaviour. Tests should cover pressing No and Cancel in both modes.

The form has two buttons today, btnOk and btnCancel. When the mode is YesNo or YesNoCancel, btnOk reads "Yes" and btnCancel reads "No". btnCancel_Click sets DialogResult.No in both of those modes. So in YesNoCancel the "No" and "Cancel" choices collapse into one button and one result, and DialogResult.Cancel cannot be reached. The root cause is that the yesNo flag in the label and the check in btnCancel_Click treat the two modes the same.

One option is to keep two buttons and relabel btnCancel as "Cancel" for YesNoCancel, but then the user cannot choose No at all. The mode needs a third choice, so I am adding a dedicated btnNo. It is built the same way as the other two in InitializeComponent: a ButtonAdv of size 75 by 25, wired to a new btnNo_Click that always sets DialogResult.No and closes, and added to afGradientPanel1. I am keeping btnCancel as the Escape target so that CancelButton still means Cancel. In YesNoCancel, Escape should therefore return Cancel, which matches what users expect from the standard dialog.

For the labels, btnCancel should read "No" only for YesNo and "Cancel" for every other mode, including YesNoCancel. btnNo always reads "No" and is visible only for YesNoCancel. btnCancel_Click must narrow its check in the same way: No only for YesNo, Cancel otherwise. YesNo keeps its old two-button look, with btnCancel acting as No, so existing callers that expect No from Escape in that mode do not change. I considered routing YesNo through btnNo as well and hiding btnCancel, but that would change which button is the CancelButton in YesNo and would mean reworking the visibility logic for no real gain.

LayoutButtons places buttons from the right edge. btnCancel sits at the far right and btnNo goes 10 pixels to its left. btnOk's right anchor now depends on the mode: btnNo.Left for YesNoCancel, btnCancel.Left for any other mode except OK, and the client width for OK. btnNo gets a Location even when hidden, which does no harm. The early-return guard in LayoutButtons presumably exists because layout can run during construction before the fields are assigned. btnNo is now created last of the three buttons, so the guard should test btnNo rather than btnOk. Otherwise the method could run while btnNo is still null.

Other modes stay as they are. AbortRetryIgnore still shows only Retry and Cancel. That is outside this task, so I will not touch it here. The message text box bounds are unchanged.

The test should open the real box and click the button that is visible and carries a given label. That checks labels, visibility and results together, rather than faking a DialogResult. It should cover three cases: YesNo with "No" gives No, YesNoCancel with "No" gives No, and YesNoCancel with "Cancel" gives Cancel. Because the search uses Single over visible buttons, a duplicate or leftover "No" button in YesNoCancel would make the test fail. A timer can find the open AfMessageBox and call PerformClick once it appears.